The HTML surname index leaves surnames out. It never looks at the first entry of the sorted surname list, and it depends on ilast rather than on how many rows the list holds, so the last surname can be dropped. Every surname longer than one character should appear once, including the first and the last.

The index loop runs rcd from 1 to ilast - 1 over Form1.List3 and compares each row's surname with the next row's. A surname is printed only at the last row of its run. This has two effects. Row 0 is never examined, so its surname is missed whenever it is a run of one. The last surname is printed only if there is an item at ilast to compare against. That ties the loop to ilast instead of to List3's real contents, and if ilast doesn't match List3.Items.Count, rows are skipped or the lookup reads past the end.

I'll loop from 0 to Form1.List3.Items.Count - 1. When rcd + 1 goes past the end, the next row is taken as an empty string, so the final run is closed off and printed. Val of an empty Mid is 0, so the comparison is against surnm(0), which is probably blank. That needs a check.

cnt now starts at 1 before the loop. Probably the per-surname count relied on an earlier value, so this needs a look.

An empty list means the loop does nothing. A test should cover a tree whose first and last surnames each occur once and confirm both appear in the index exactly once.